The LDS ordinance report data item still looks up facts through the old fact-type identifier set: baptism, confirmation, initiatory, "completion", sealed-to-parents, sealed-to-spouses, and marriage. The rest of the codebase is moving to the newer fact-type identifiers, where these same ordinances carry different names; "completion", for example, is known as endowment. This report should resolve the same preferred facts through the new identifiers, so that it keeps building once the old set is gone and keeps showing each person's ordinances and spouse sealings exactly as before.

Right now the ordinance row builder asks `person.Facts.GetPreferred` for each LDS ordinance other than the spouse sealing by a constant from `FactTypeIDs`. A fact is formatted with `ctx.FactFormatLDS` only when it is non-null and `HasData` passes. For each relationship it then fetches the preferred marriage fact, formatted with `ctx.FactFormatBMD`, and the sealed-to-spouse fact. The logic itself is fine. What needs to change is the source of the identifiers, because fact types are being renamed into the newer `FactTypeID` set and this file still points at the old one.

For most entries the mapping is obvious: `LDSBaptism` becomes `BaptismLds`, `LDSConfirmation` becomes `ConfirmationLds`, `LDSInitiatory` becomes `InitiatoryLds`, `LDSSealedParents` becomes `SealToParentsLds`, `LDSSealedSpouses` becomes `SealToSpouseLds`, and `Marriage` stays `Marriage`. The one that needs care is `LDSCompletion`. Its value is written into `Endow`, so the intended ordinance is the endowment, and `EndowmentLds` is the correct counterpart. I should still confirm that the old completion identifier actually meant endowment and not some other completion status. If the two differ, the Endow column would quietly show the wrong fact or nothing at all.

I'm not adding a compatibility alias or a lookup table that maps old identifiers to new ones. That would keep the old names alive in exactly the place that should stop using them. The call sites are few and simple, so a straight substitution is clearer. The null checks, the `HasData` guards, and the unknown-spouse fallback through `GlobalStrings.UnknownSpouseLabel` all stay as they are. Other report items and the definition of the new identifiers are probably changing alongside this. I still need to check whether `FactTypeIDs` is referenced anywhere else in this file, such as in the `HasData` helper or in other columns.

A test should build a person with each LDS ordinance fact and a relationship that has both a marriage and a spouse sealing. It should then check that `Bapt`, `Conf`, `InitStat`, `Endow`, `SealP` and the spouse sealing text come out the same as before, with particular attention to `Endow`. It should also confirm that facts failing `HasData` still leave their fields empty.